The thumbnail-generation code that reads video stream information puts the result in a variable called `xvsi`. The name is cryptic and hides what the value holds. It should carry a descriptive name so the assignments of duration, bitrates and sampling rate onto the new item are readable. Behaviour must stay exactly the same.

`VideoConverter.CreateThumbnails` is called with the item's file name and a 300 by 235 size. It hands back a `VideoStreamInfo` through an out parameter named `xvsi`. That value is then copied field by field into `newItem`. `VideoDuration` goes into `Length` as TimeSpan ticks and also into `LongLength`. `VideoBitrate`, `AudioBitrate` and `AudioSamplingRate` are copied as well. The logic is fine; only the name is opaque. I'm renaming it to `streamInfo` because that says what it is and matches the type. A shorter abbreviation would just swap one unclear name for another. The rename is the same kind of cleanup going on elsewhere, for example `ifsr` becoming `selectedItems` and `objCav` becoming `comboItem`.

The variable is local to this try block, so the declaration, the out argument and all five reads must change together. Nothing outside the block refers to it. The tick-based duration comment stays valid as written. No behaviour changes, so no new test is needed. Any existing metadata tests should still pass.